The sound on/off settings on the shared options data go by different names depending on which script you read. The sound manager reads and writes one pair of flag names, while the options panel uses two unclear names that say nothing about what they hold. The options data is being moved to clear, descriptive names, and the sound manager has to follow so everything builds and agrees on the same two flags. Music and effect toggling, and every playback gate, must behave exactly as they do now. Only the names change.

Right now SoundMgr keeps DataMgr.Instance.option in charge of two booleans, bBGSound and bEffectSound. At startup it passes them to SetBGSound and SetEffectSound. SetBGSound writes its argument into the flag before playing or stopping bgAudioPlayer, so later Play calls see the current setting. SetEffectSound does the same for effects. After that, each playback method consults a flag. PlayBg checks the music flag before it picks a clip from bgSound by the ScreenId value. PlayEvent, PlayEffect and PlaySkill check the effect flag before indexing eventSound, effectSound and skillSound. CatPlay, RabbitPlay, MolePlay, RocketPlay, FishingGetPlay and the loop method above them return early when effects are off.

The problem is that the options type is settling on readable member names across the project. The options panel currently reads CFHGBLBCPHI and ADPMPHPLHOE for the same two settings, and those names are unclear. InputMgr clears OMJKCKNMLOH, and AttendanceRecord goes through option.attendance.attendanceCount and attendanceTime. All of these are being moved to descriptive names: BackgroundSoundOn and EffectSoundOn for the sound flags, RemainingSeconds for the counter, and ExtraQuests.AttendanceDay and SaveTime for attendance. Once the options type exposes only the new sound names, every bBGSound and bEffectSound reference in SoundMgr stops compiling. So this file has to move with the rest.

I am keeping this a pure rename. One alternative would be to leave the old names on the options type as aliases that forward to the new ones, so SoundMgr could stay untouched. That would leave three spellings for one setting, which is the confusion this work is meant to remove. Another would be to let SoundMgr own the flags and have the options panel ask it, but that changes who holds the state, and the options panel already reads the flags straight from DataMgr. Renaming each access in place keeps ownership where it is and keeps the diff reviewable.

Behaviour has to stay the same, including its quirks. SetBGSound and SetEffectSound must still store the flag before acting on it. The early returns must still skip the stop branch when effects are off, because the comment there relies on SetEffectSound(false) having already stopped that source. Startup must still apply the saved flags before anything plays. The ScreenId and SkillSlot indexing is untouched. One thing still needs a look: how the options object is saved. If persistence keys on member names, probably via a serializer over the options type, then renaming the fields could make existing saves load with defaults. That would silently flip a player's sound settings. I will check the options type and its save path to confirm the on-disk keys are preserved or mapped.

Beyond this file, I will search the whole project for any remaining bBGSound, bEffectSound or old option member references. That includes prefabs or inspector bindings that might name them by string, and any other scripts touched by the same options reshuffle. The options panel and SoundMgr must read the same two members, because the panel's toggle passes the negated current value and SoundMgr writes it back.

A test should confirm the build compiles with the new names. It should toggle music off and on from the options panel and check that bgAudioPlayer stops and resumes and that PlayBg respects the flag. It should toggle effects off and check that PlayEvent, PlaySkill and the creature and rocket helpers stay silent, then turn them on and hear them again. It should also load a save written before the rename and confirm both sound settings come back as the player left them.